In the pin display settings panel, the "core color" and "fill color" labels sit in the wrong rows. Each label appears next to the other setting's color picker, so users change one color while thinking they are changing the other. Each label should line up with its own picker.

The designer code for tableLayoutPanel places charColorPicker in row 1 and fillColorPicker in row 2, both in column 1. The labels in column 0 are placed the other way round. coreColorLabel goes into row 2, beside fillColorPicker, and fillColorLabel goes into row 1, beside charColorPicker. The rows for starTypeLabel/pinStyleComboBox and for additionalColorLabel/starFillColorPicker already line up and need no change.

I could move the pickers instead. But the picker positions probably carry the tab order and the logical order the rest of the form expects, so I only swap the row indices of the two labels. Then coreColorLabel sits in row 1 and fillColorLabel in row 2. The label texts stay as they are. I should still check that charColorPicker really is the core color picker. I should also check whether TabIndex or row styles depend on the label positions. A quick check is to open the form and confirm that each label shares a row with the picker it describes.